The level test fixture carries its own copy of the game-world setup. It resets the event and UI manager statics, builds the Root hierarchy with the Canvas and its layers, the EventSystem and the cameras, and creates the GameManager, main camera, shop and save checkpoints. That copy has drifted from what the boot code already does for the real game. I want the fixture to reuse the boot setup so there is one source of truth. It also needs to pick how many checkpoints it gets and get the created triggers back. Existing callers of the boot helpers must keep working unchanged.

Boot has three pieces today. ResetGame is private and replaces the EventManager and UIManager singletons. BuildGameScene builds the Root hierarchy and then adds a GameScene object. BuildLevelPlaceholders(Scene) creates GameManager, a tagged main camera with CameraEffect, "shop", and exactly two SaveTriggers 10 units apart. The level fixture can't use any of these. ResetGame isn't reachable, BuildGameScene also spawns a GameScene it doesn't want, and the placeholder builder hard-codes two saves and returns nothing, while the fixture needs a variable count and keeps the triggers in Saves. So the fixture duplicates all of it, along with the UI and EventSystem usings.

I'll make ResetGame public. I'll split the Root construction out of BuildGameScene into a public BuildRoot, and BuildGameScene keeps its behaviour by calling BuildRoot and then adding GameScene. I could add a flag to BuildGameScene to skip GameScene, but a separate method reads better and matches how the fixture composes its setup. For the placeholders, the Scene overload probably has to stay because something passes it as a scene-loaded style callback, so I can't just change its signature. I'll add an overload taking a save count that returns the SaveTrigger array, and have the Scene version forward with 2. The loop becomes zero-based: names save1..saveN, number i+1, x at i*10. That is the same as the old 1-based loop for two saves. With zero saves it returns an empty array, but GameManager presumably needs the saved checkpoint to exist, so callers should pass enough.

The fixture then calls Boot.ResetGame, Boot.BuildRoot and assigns Saves from the new overload, and it drops the UnityEngine.UI and EventSystems usings. I still need to check whether its local Child helper is used anywhere else. Tests should pin down three things: the Root hierarchy built via BuildRoot still lets Root find its layers; the triggers are numbered 1..N with 10-unit spacing; and BuildGameScene still yields a GameScene.